In the soft/strong choice widget, the soft and strong slots stay on screen even when the current choice set has no branch of that type. They keep showing the branch from an earlier set, so players see stale choices that can still be clicked. A slot should appear only when the current set has a branch of its type, as the special slot already does.

In the branch where choiceWidgetSoftStrong is activated, the code hides specialBranchChoice up front and shows it only when a Special_choice branch turns up in branchesToShow. softBranchChoice and strongBranchChoice are never hidden. They only get AssignBranch when a matching Choice_Soft or Choice_Strong dialogue appears. When a set lacks one of those types, that slot keeps whatever branch it was last given and stays visible. The existing comment even admits this. I'll treat the soft and strong slots the way the special slot is treated: deactivate all three before the loop, and activate each one right before assigning its branch. Adding an else path after the loop would also work, but hiding first is simpler and matches the existing pattern.

The comment needs rewording to say every slot is hidden up front. A test should run dialogue "D", which offers a special choice and no soft one. It should wait until specialBranchChoice is active in the hierarchy, then assert that softBranchChoice is not activeSelf, and only then click the special choice.